The device-info struct treats the last twelve bytes of the reply as one opaque version blob. Those bytes actually hold separate fields: protocol version, hardware version, maximum gain, line mode and an eight-byte firmware version. Because of this, the host can't read or show any of them. Each field should be accessible on its own.

Today the struct in namespace Struct_test ends with Machine_model (16 bytes, ByValArray) followed by Machine_version, a ByValArray of SizeConst 12. Anything that wants the protocol or hardware version has to index into that array by hand. The device reply is really four single-byte fields followed by an 8-byte firmware string. I'll replace the 12-byte array with Version_num, DVN_number, Max_gain and Line_mode as plain bytes, plus Device_version as an 8-byte ByValArray. That is 4 + 8 = 12 bytes again, so the marshalled size and the offsets of everything before it stay the same.

The alternative is keeping the array and adding accessor helpers. That would hide the layout, and named fields document the protocol directly in the struct. Any code that references Machine_version needs updating, so I'll search for it. A test should marshal a known byte buffer into the struct and check each new field and Device_version. It should also check that Marshal.SizeOf is unchanged.